The stacked-item animation code in the reel animation class is hard to read. In every PlayStackedItem overload and its averaged-position variants, a local called numRows is always zero and is never a row count. It selects the row animation group where the stacked animation lives, and the name says otherwise. The reel item fetched for animation scale is called temp in several places. The line-animation routine also builds a log string that is never output. Please clean this up so the names say what the values mean and the dead string work is gone. Behaviour must not change.

Each PlayStackedItem overload, both the single-line and the List<int> forms and the two that average reel x positions into averagePosOfReels, declares an int numRows set to 0. It never changes, and it is used only as an index into rowAnimations, for StopAnimationOnReel on reels that miss the line and for PlayAnimation on the stacked item. The comment beside one of these calls already says only row group 0 is stopped because the stacked animation lives there. So the variable is the index of the row group that holds the stacked animation, not a number of rows. The name invites a reader to look for a loop or count that does not exist.

I want to rename it to stackedRowGroup in all four places. Turning the literal 0 into a shared constant would also work, but the existing comments describe a per-method choice, and a local keeps each method self-contained. A rename is the smallest change that removes the confusion.

The same overloads, and the single-item helper further down that adds to parentAnimeGroup's hidden objects, fetch a ReelItem through ReelHandler.Instance.GetReelItemOnReel into a variable called temp. They only read Data.VisualData.animationScaleX and animationScaleY from it. I'll call it reelItem. It is a plain rename. The null behaviour stays as it is, because adding a guard here would change behaviour, and that belongs in a separate task.

The line-animation routine that walks lineFx.matches, reversed when lineId is at least 1000, starts a logString with a string.Format header. It appends to it for each match, when the item object is null, and when a reel plays. Nothing ever reads logString afterwards, so the only effect is string allocation on every line animation. I'll delete the declaration and all three appends. The one place that needs care is the null-item branch: it has to keep its continue once the append goes, so that reel is still skipped. Also, the per-match append reads itemFx?.statsId before the null check on itemFx, and removing it removes no check that anything relies on.

Nothing else should need to change. The new names are method locals and don't collide with existing identifiers in those scopes as far as I can tell, but I'll confirm that reelItem isn't already a field or local that the renamed ones would shadow. averagePosOfReels resets to zero as before, the divisor that uses System.Math.Min on rowStackedCount is untouched, and every PlayAnimation argument keeps its value.

Since this is pure renaming and dead-code removal, tests should show that behaviour matches what it was. For a stacked win on each overload, rowAnimations[0] still stops on non-matching reels and plays at the same position and scale. For the averaged variants, itemPosition.x still equals the summed reel x divided by the capped count. In the expanded-line path with a null item object at some match, that reel is still skipped and the later matches still animate.